Three problems come up during a business day. A cup with several fill layers only gets the add-ons chosen by its last layer. Condiments, garnishes or runes picked by earlier layers are lost, and a later layer can be offered an add-on that is not available. Before snacks are unlocked, a customer with more than two order slots still gets a snack order. A day that ends with no finished orders stores a meaningless satisfaction value. Wanted: every layer's picks count, locked snacks never appear, and a zero-order day reports satisfaction 0.

In `GenerateRandomCup`, `addOnAvailable` starts as "already taken" flags. A condiment, garnish or rune counts as taken when its list reports it unavailable. The array goes into `recipeList.RandomFill` for each layer. After each layer, the code overwrites all three entries with what that fill reports. This causes two bugs. First, the add-on checks after the loop read the array, which by then holds only the last layer's picks. A condiment chosen by the first layer of a two-layer cup is dropped if the second layer picks none. Second, the overwrite can turn a flag back to false. A later layer is then told an add-on is free when it is unavailable, or when an earlier layer already took it.

I want to keep two meanings apart: what is blocked for the next layer, and what was actually picked. I will add a separate accumulated `addOnPicked` array and OR each fill's flags into it. Then I OR that into `addOnAvailable`, so a flag that is blocked can never clear. The attach checks will read `addOnPicked`. Reusing a single array with OR alone would not work. An add-on blocked only because it is unavailable would then look "picked" and would call `RandomCondiment` and the others for nothing. Those calls probably return null in that case, but the intent would be muddled. I will also update the comment above the flags to say that every layer's picks decide the add-ons.

In the order loop, the outer condition is always true while `snackList.AreSnacksLocked()` holds. Inside it, a slot becomes a drink order while `snacks < 2`. Otherwise it becomes `GenerateSnackOrder()`, even when snacks are locked. The counter tracks drink orders despite its name. I will leave that name alone and make the overflow branch create a snack only when snacks are not locked. While they are locked, extra slots are dropped. A customer then has at most two orders. I still need to check that nothing downstream assumes the order list length equals the component count.

At day end, `satisfactionOnDay` divides `CUSTOMERS_SATISFACTION_KEY` by `finishedOrders`. With zero finished orders this gives NaN or infinity, depending on the numerator. That value is stored as `SATISFACTION_ON_DAY` and probably feeds the evaluation screen or later averages. I will guard the zero case and return 0, which is the natural reading of "nobody was served". I also need to look at whether mastery, or any other per-order ratio just below, divides by the same count.

Tests should pin down four things. First, a multi-layer cup where an earlier layer picks a condiment and the last layer does not must still get a condiment. Second, an add-on that is unavailable at the start must never be offered to any layer or attached. Third, with snacks locked and more than two slots, a customer gets at most two drink orders and no snack orders. Once snacks are unlocked, overflow slots become snacks as before. Fourth, a day with zero finished orders must store exactly 0 satisfaction, not NaN.